The private Split helper in the byte-array helpers names its two result arrays array1 and array2, which says nothing about which part is which. Rename them so a reader can tell at a glance which holds the first n bytes and which holds the rest, with no change in behaviour.

Split takes a byte array and an index n. It allocates one array of length n and another of length array.Length minus n, copies bytes with index below n into the first and the rest into the second at offset i minus n, and returns them as a Pair. The logic is fine, but array1 and array2 read like interchangeable inputs rather than the leading and trailing pieces. Calling them head and tail matches what they hold and the order they go into the Pair.

This is a rename inside one private method, so callers see the same Pair with the same contents and nothing else needs to change. I am not touching the loop, even though an Array.Copy or a guard for n outside the array length might be tempting. Those would change behaviour at the edges, such as n greater than the length, which should stay a separate decision. Any existing test of Split's output should pass as it is. A useful one would check that the first element holds the first n bytes and the second holds the remainder, including n of 0 and n equal to the length.